In CoinState's Initialize, the local that holds the stored coin-update date string is named COINUPDATE. That all-caps style reads like a constant, which it is not. It should follow local camelCase naming so the code reads clearly and matches the project's conventions. Behaviour must stay the same.

Initialize reads the stored date through GetCoinUpDate into a local called COINUPDATE. If that string is non-null and non-empty, it is parsed with DateTime.Parse using CultureInfo.InvariantCulture into lastUpdatedDate. Otherwise lastUpdatedDate becomes DateTime.Now and is written back with SetCoinUpDate. The uppercase name suggests a constant or key and makes the method harder to read. I'll rename it to coinUpDate, which mirrors the getter and setter names.

This is a pure rename of a local, so the null/empty check, the invariant-culture parse and the fallback branch all stay the same. I could switch the check to string.IsNullOrEmpty, but that would mix a logic edit into a naming cleanup, so I'm leaving the condition as it is. The name is scoped to this method, so nothing outside it should be affected. Other files touched in the same sweep probably get similar renames and still need a look. Existing tests of the parse and fallback paths should pass unchanged.